The level scripts fetch components in a long, old-fashioned way: each `GetComponent` call passes a `typeof(...)` and then casts the result. Level3 and Level2 use an `as` cast, while Level4 and Level5 use a C-style cast. That makes simple lines like "play this arrow's sound" or "disable the truck's Animator" hard to read, and the mixed styles are easy to copy wrongly. Please bring these scripts onto the ordinary typed component lookup Unity code normally uses, so they read cleanly and consistently. Every sound, animator toggle and end-screen fade must behave exactly as it does now.

In Level3, every interaction that touches a component goes through `GetComponent(typeof(X)) as X` and then calls something on the result. Some examples:
- `Arrow1`'s AudioSource is played when the truck drives in and again in Set8.
- It is stopped in Set1 and EndGames.
- `Arrow2`'s AudioSource plays on each successful bag drop.
- `bags[1]`'s AudioSource plays in every SetNa.
- `truck_Obj`'s Animator is disabled in Set1 and re-enabled before the drive out.
- EndGame finds "explode", sets its CanvasGroup alpha to 1, and plays `bags[0]`'s AudioSource.

The logic itself is fine. Each line wraps a single lookup in a type argument, a cast and extra parentheses, so it reads far more complex than it is.

There is no functional bug behind this; the need is readability and consistency. The same idea is spelled two different ways across the level scripts. Level3 and Level2 use the `as` form. Level4 and Level5 use a C-style `(AudioSource)` cast around the same non-generic call. Someone editing one file and copying into another will keep carrying the noise along, and the inconsistency makes real differences between the scripts harder to spot. The generic `GetComponent<T>()` states the type once and returns it already typed, so each line says what it means.

I considered going further and caching each AudioSource, Animator and CanvasGroup in fields during setup, since `Arrow1` and `Arrow2` are looked up repeatedly. That would change when lookups happen and add state to every level script. It is a separate decision from a mechanical cleanup. I'll keep each call site doing one lookup right where it does now, on the same object, and only change how the lookup is written. That keeps the behaviour of every method, including which object's sound plays where, identical to today.

On edge cases: if a component is missing, both the old `as` form and the generic form hand back nothing usable. The following `.Play()`, `.enabled` or `.alpha` then fails in the same place. The C-style cast in Level4 and Level5 cannot raise a cast error here either, because `GetComponent(typeof(T))` only ever returns a `T` or null. So swapping either style for the generic call doesn't change failure behaviour. The `GameObject.Find("explode")` lookup in EndGame stays as it is; it still needs an active object with that name carrying a CanvasGroup.

The same rewrite belongs in Level2, Level4 and Level5, and in the other level scripts that use the pattern. I'll search the project for `GetComponent(typeof` to catch every remaining instance, both the `as` and the cast spelling. Nothing else needs to change: the iTween callbacks by name (`Set1`, `EndGames` on `Manager`) and the `engine` helper calls are untouched.

For checking, the project should compile with no remaining non-generic lookups. A playthrough of Level3 should confirm that:
- the engine sound starts as the truck drives in and stops when Set1 fires;
- the empty truck sprite stays because the Animator is off;
- each bag drop plays the arrow sound, and the Animator comes back on for the drive out;
- the "explode" panel becomes visible with its sound about three seconds after the truck stops.

A similar pass over Level2, Level4 and Level5 should show their sounds, animator toggles and end panels unchanged.